When a path lookup on a JSON object names a key that the object lacks, the lookup silently goes on with the object itself instead of failing. A missing field should raise an error that names the key and the object it was looked up in, so bad paths surface rather than yield wrong values.

In the JObject branch, the code takes the entry array `o`, turns the key into a string, and loops over the entries comparing each entry's "name" to it. On a match it sets `json` to that entry's "value" and breaks. When nothing matches, the loop simply ends and `json` stays the object it was, so the next step works on the parent as if the lookup had worked. That gives the wrong value with no hint that anything went wrong.

I'll keep the linear scan and add a `found` flag that is set beside the assignment before the break. After the loop, if it is still false, I throw through `HaxeException.wrap` with the message "no such field ", the key, " in ", and `Std.string(json)`. Since `json` is unchanged on a miss, it still holds the object that was searched. A test should check that a present key still returns its value, and that a missing key throws with that message rather than returning the parent object.